When an e-mail send fails partway, for example because the SMTP server is unreachable or the mail call raises, the session's last-recipient and last-send-time values are probably never recorded. They should always reflect the latest send attempt, whatever its outcome.

In SendEmail, once the subject and body have their field values filled in, the code calls IxbeVex.MEmails.SendMail and only then writes Current.Session("LastEmailSentTo") and Current.Session("LastEmailSentTime"). If SendMail raises, or control leaves the function through an error path before those lines, the session keeps stale values. That likely matters to anything that reads them to see who was last mailed, or when. Now that the tests send real messages to a local SMTP server and the host supplies the application paths that SmtpClient needs, both successful and failing sends run for real, so the ordering becomes visible.

I will write the two session values before SendMail is called and change nothing else. The post-send update still depends on SendEmail not starting with "ОШИБКА", so it runs only on success. I am choosing not to wrap the call or to record only on success. These values are meant to mark the attempt, so an error result still leaves them set.

A test should send to a listening local server and check that the session holds the address and a recent time. It should also try a send that fails and check that both values are still set.